When the same byte buffer is passed to AssetTool.Write twice, the second write stores the wrong bytes and the caller's buffer comes back altered. Writing must leave the caller's array untouched, so repeated writes of one buffer read back as plain data.

Today Write XORs each byte of the caller's array with KEY in place, over offset to offset + count, and then hands that same array to base.Write. The caller's data is corrupted as a side effect. Writing one buffer twice also breaks: the first call flips the bytes, and the second call flips them back, so the second chunk is stored unencoded. On read it probably comes back garbled. I could restore the array after writing by XORing it again, but that still mutates caller memory for a moment and misbehaves if base.Write throws. So I'll XOR into a fresh buffer of length count, reading from array[offset + i], and write that buffer from index 0.

The test in Game.Tests writes the first four bytes of plain twice to a file under EngineHost.DataFolder. It reads eight bytes back and expects { 0, 1, 192, 255 } twice. That checks both chunks decode correctly and, by reusing plain, that the first write did not alter it. Read probably still transforms in place, which is fine for its own buffer, but it may be worth a look.